The three-shot group size is wrong whenever the hits form an acute triangle. The smallest circle around them is larger than the longest side, but the value reported is always that side. Scores and rankings should use the real enclosing diameter.

The method computes the three pairwise distances and takes their maximum, `_dmax`. It then uses Heron's formula to get `_numerator / _denominator`, which is abc over twice the area, so it is the circumcircle's diameter. It returns `Math.Min(_dmax, _result)`. The circumdiameter is never smaller than the longest side, so the min always collapses to `_dmax`. That is right for right and obtuse triangles, where the longest side spans the minimal circle. It is wrong for acute triangles, which need the full circumcircle.

Dropping the min and always returning the circumdiameter would break obtuse and near-collinear cases, where it grows huge. Instead I start `_result` at `_dmax` and compute the circumdiameter only when the triangle is strictly acute. I test that as the sum of the three squared sides being greater than twice `_dmax` squared, which avoids working out which side is longest. Right triangles fall to `_dmax`, which is equal there anyway. Collinear hits fail the test too, so the zero-area division is not reached, and the existing denominator guard stays in place. Tests should cover an equilateral triangle (expect side·2/√3), a right triangle, an obtuse triangle, collinear points and coincident points.